Deleting a relationship (customer), payment method, employee, movement, cheque or account receivable that is used by a sale can crash instead of showing the usual "cannot delete" message. This happens when the blocking sale has no sale date recorded. The deletion should still be refused, and the message should still name the sale number. The " de <date>" part should appear only when a date exists. That way users learn why the record is blocked rather than hitting an error. The same behaviour is expected in the similar deletion rules for pre-sales, invoices and card/payment-method sales.

Each deletion rule in this class is registered on GerenciadorExclusao.RegrasExclusao. The rules query sales that reference the record being deleted, and most of them limit the query with Take(1); the cheque rule builds a list instead. Each rule folds the results with Aggregate into a message of the form "… venda nº X de <date>.\n". The date comes from data_venda.Value.ToShortDateString(), reached either directly on the sale or through parcela.ralritor_venda. The existing comment already says it: data_venda is nullable, and .Value throws when it is empty. So any sale saved without a date turns a polite refusal into an exception, and the user never sees why the record can't be deleted.

The fix I want is to keep the message and drop only the missing piece. For each of the six rules (relationship, payment method, employee, movement, cheque, account receivable), the " de " plus the formatted date is emitted only when data_venda.HasValue is true. Otherwise nothing goes between the sale number and ".\n". I considered other options. Filtering dateless sales out of the query would be wrong, because it would let a referenced record be deleted. A placeholder such as "sem data" or DateTime.MinValue would print a misleading date. A shared helper would be tidy, but each rule is a self-contained lambda, and an inline conditional keeps the six sites visibly parallel with the identical edits in the pre-sale, invoice (ide_dEmi) and card/payment-method (data_movimento) rules. Those get the same treatment so the deletion messages behave the same everywhere. The comment that warns about .Value throwing no longer holds here, so I remove it, and in the pre-sale file I reword the equivalent comment.

Some edge cases need checking. The message still starts with the prefix and sale number, so it is never empty when a blocking sale exists. A non-empty result is what blocks the deletion, and that stays intact. The cheque rule uses ToList and may return several lines; every line gets the same conditional. For the rules that go through parcela.ralritor_venda, I am only guarding the date. If the navigation property itself were null, that would be a separate problem, and I am not addressing it here. The spacing stays as before, because the leading space lives inside the conditional text " de ". One card message keeps its existing double space before "do dia".

These rules run as LINQ Aggregate calls. Where the source is still an IQueryable, as the invoice rules' listaNotas is typed, the provider has to accept or evaluate the conditional expression. The original .Value pattern already went through the same path, so the HasValue conditional probably works there too, but it is worth a quick run against the database.

Tests should cover each rule with a referencing sale that has a date and one without. The first should produce exactly "… nº N de dd/mm/yyyy.\n" as before. The second should produce "… nº N.\n", with no exception and still a non-empty result, so the deletion is still refused.